In the whole-mouth apex photo mode, moving films between the image list and the slots leaves the data inconsistent. A film pushed out of a slot by another film still reports its old slot index. A film dragged back to the list keeps its stored sequence index. Dragging from an empty slot onto the list probably fails because the slot holds no image. Films should end up with index 0 and a cleared sequence entry whenever they return to the list, and an empty-slot drag should do nothing. The tests should cover these cases so the saved sequence matches what the user sees.

Today, when a film from the list is dropped onto an occupied slot, the displaced film is marked IsInGrid and its stored item info is reset with SetItemInfo(…, 0, 0), but its Index stays at the slot it left. GridControl_DragDrop is the other path back to the list. It sets IsInGrid and Index to 0 but never resets the stored item info, so the row keeps its old SequenceIndex. It also reads currentEdit.Tag as a DentitionImage without checking for null, which probably fails when the drag starts on an empty slot. The same handlers exist in two slot controls, so both need the same fix: reset Index on displacement, call SetItemInfo on drop-to-list, and return early when Tag is null. I am also widening the drag-start rectangle from a 1×1 box to SystemInformation.DragSize. That way a press followed by a tiny mouse movement does not start a drag.

The existing tests already use Press and Drop helpers, and I extend them to cover these paths. In the first test, after b goes to the list I assert that its row's SequenceIndex becomes 0. Then a moves from the list into pe2, and c, which was shown there, must come out as IsInGrid with Index 0. Pressing on pe3 and dropping on the list checks that the handler ignores an empty slot. The final row checks become: b at 1, a at 2, and c with SequenceID 0 and SequenceIndex 0.

The second test gets the same coverage in full-mouth mode. I rename it, because it now covers swapping, moving films to the list, and leaving a slot empty, not only pushing out. The steps are:
- A film from the list goes into pe1, and b is pushed out with Index 0.
- pe2 goes to the list, and c's SequenceIndex is checked for 0.
- The now-empty pe3 is dropped on the list and must not throw.

The null guard in RefreshImage probably matters here too, since a refresh can run with no tile selected.